The command that programs target memory still reports errors and confirmations through the old error-reporter calls. The rest of the add-in is moving to one consolidated reporting and logging API, and this command should move with it so that it does not depend on the old entry points. Users should see the same success confirmation, error messages, failure window and terminal as they do today.

In this command, a failure while setting up goes to ErrorReporter.ReportExceptionToUser and then returns. A successful programming run shows a one-time confirmation through ShowConfirmationOneTime, which takes a ref to the ConfirmMemoryProgramming setting. A ConfigurationException goes to ShowErrorMessage. Any other exception goes to LogSupportException, then the existing branch decides what happens next. On a cancellation, the terminal still opens and no failure window appears. On any other error, the terminal is cleared and the failure window is shown. The deployment command and the debug engine are being moved to the same API, so I am making the same mapping here. ReportExceptionToUser becomes ErrorReporter.ReportException, the one-time confirmation becomes ShowMessage with the same ref setting, ShowErrorMessage becomes ShowError, and the support-exception log becomes Diagnostics2.Log.Error with a short context message, "failed to program the device".

I am keeping the control flow exactly as it is. Only the reporting calls change: the cancellation check stays untouched, and the final terminal try/catch changes only its reporting call. I still need to confirm that ShowMessage with a ref setting gives the same show-once behaviour. I also need to check whether LogSupportException did more than logging, such as collecting a support report. A test should cover four cases. A successful run shows the confirmation and respects the setting. A configuration error shows its message. A cancellation logs the exception without a failure window and the terminal still opens. Any other error shows the failure window.